The generated SOAP proxy for the DPU service uses a namespace that does not match the one the live service expects. Every operation here (GetSubProfile, the division and station operations, GetAliasesList and the numbered variants) sends that namespace in its SOAPAction and request elements and expects it on the response. As a result, calls are rejected or come back with their ref/out values empty. All operations should use the service's real namespace, consistent with the other proxy classes, so requests are accepted and replies are read correctly. Nothing else about the calls should change.

Every operation in this class carries a SoapDocumentMethodAttribute with wrapped, literal use. Each one gets three things from a single namespace string: the SOAPAction URI (the namespace followed by the operation name), the RequestNamespace and the ResponseNamespace. In wrapped style, the wrapper element and every parameter element are qualified by that namespace. The comments in the methods already point out that parameter names and their order are the wire element names. The namespace is part of the same wire identity.

The problem is that this namespace differs from the one the service declares. The service probably dispatches on the SOAPAction header or on the qualified name of the wrapper element, so a mismatch gives a fault. A subtler failure is also possible. If a response arrives in the service's namespace while the proxy expects its own, the XmlSerializer skips elements it does not recognise. The ref and out parameters, such as sConfiguration, dtLastChange, docMessage, Stations and Aliases, then silently keep default or null values and no error is raised. That makes the bug harder to spot than a plain fault.

I could regenerate the proxy from the service description, but that would discard the explanatory comments and any hand edits in these methods. I could also set the namespace once at class level through the binding attribute, but the per-method RequestNamespace and ResponseNamespace values would still override it. So I am replacing the namespace string in each method attribute directly. That keeps everything else exactly as it is: parameter names, their order, the names passed to Invoke, and the XmlArrayAttribute return names "Divisions" and "Stations". The odd out parameter name Aliaes in GetAliasesList is also a wire name, so I am leaving it alone.

Some edge cases need care:
- Each SOAPAction must keep its exact operation suffix, including the numbered forms such as GetSubProfile1, RemoveDivisions1 and SupportDivisionStation1.
- SupportDivisionStation sends an empty argument array, so its request is just the wrapper element. Only the namespace matters there.
- The array return elements take the response namespace by default, so they follow the new value without further edits.
- The docMessage XmlNode content is carried as-is. Namespaces inside it are the caller's concern and are not affected.

The same service is reached through other proxy classes: the WSE-based client with its WebServiceBindingAttribute, the licence operations, and the ping and server-status operations. Those currently use other placeholder namespaces and need the same single value. If some classes are changed and others are not, some operations would work and others would fail. I also need to check whether this class's own class-level binding attribute still names the old namespace, and update it to match.

For tests, I would serialize the outgoing request for a few representative operations: one with no arguments, one with a string array, and one with a ref docMessage. Each test should assert the SOAPAction header and the namespace of the wrapper and child elements. A second test should feed in a canned response qualified in the service's namespace. It should confirm that ref and out values such as Stations, Aliases and dtLastChange are actually filled in, not left at their defaults. Finally, a reflection check across all proxy classes should assert two things. Every SoapDocumentMethodAttribute uses one shared namespace. Each action equals that namespace plus the method name. That way a future edit cannot leave one operation behind.